In the due diligence form, opening the Source of Funds, Source of Wealth or PEP detail dialog and pressing OK without changing anything clears the form's unsaved-changes state. Earlier edits then look saved, and the user can close the form without being warned and lose work. Confirming an unchanged dialog should keep any existing dirty state.

In each of the three handlers (source of funds, source of wealth, PEP), after the dialog returns anything other than Cancel, the code assigns IsDirty directly from whether the original info object differs from form.DataDrivenInfo. An existing comment even says the value is overwritten and not combined, so an unchanged OK resets the flag to false no matter what the user edited before. That is the bug: IsDirty should only ever go from false to true through these dialogs, never back, since clearing it belongs to the save path.

The fix is to OR the comparison into the current value in all three places, IsDirty = IsDirty || !Object.Equals(...), and drop the now-wrong comment. I leave the Object.Equals comparison as it is. Whether it compares values or references depends on how the DataDrivenInfo types implement Equals, and that still needs a look. The collection replacement that follows, with the original FKId kept, also stays unchanged. The Cancel path still returns early and leaves IsDirty alone. A test should mark the form dirty, open each dialog, confirm without edits, and check that IsDirty stays true. It should also check that a real edit on a clean form sets it to true.